Local variable names in the storeroom client pages are misleading. A request address is called `srchString` or `get`, an error body is called `successMessage`, and query results are called `testResult`. This makes the code harder to read and maintain. The names should say what they hold, and behaviour should stay exactly the same.

In `CheckStockStatus` the address for `/StoreroomStock/GetStockStatus?srId=...` is built into a local called `srchString` and passed to `Http.GetStringAsync`. Nothing is being searched, since this only fetches a stock status. I'll rename it to `url`, which describes what it is. Only the name changes: the interpolated string, the `doing` flag handling and the "Product Emtpy" comparison stay as they are. I won't correct that misspelling here, because the value probably has to match what the API returns, and changing it could break the check.

The same naming cleanup belongs in the related pages. The workpack search and issue-history calls use a local named `get`, which I'll rename to `searchUrl`. That page already has a variable called `url` holding the configured prefix, so reusing `url` there would clash. In the failure branch of the return-stock handler, `successMessage` becomes `errorMessage`, and in ReturnStock `testResult` becomes `issueHistoryResults`. No test should see a difference: the same requests go out and the same alerts appear.